In GartavikUI, the paint colour arrays spell out black as a raw RGBA literal. GetRadial also uses a hand-typed degrees-to-radians factor, 0.0174532924. Both make a reader stop to decode what the number means. The code should state its intent with Unity's own named values. Behaviour, including GetRadial's results and the documented example, must stay the same.

Three paint arrays are built from literal colours: the first one, englishPaints and frenchPaints. In each, black is written as new Color(0f, 0f, 0f, 1f). Unity already provides Color.black, which has exactly those components, so swapping it in keeps the arrays identical and makes the intent obvious. The other entries, the off-white, the red and the tan, have no built-in names, so they stay as literals. GetRadial multiplies the angle by 0.0174532924f to turn degrees into radians, and a comment explains the number. Mathf.Deg2Rad is Unity's constant for the same conversion, so I use it instead. I considered keeping a private constant for the factor, but that would just duplicate what the engine already names.

The comment's worked example, radius 10, angle 90, origin (5,5) giving about (5,15), still holds, and I keep it. I drop the explanation of the magic number because the name now says it. Deg2Rad may differ from the typed literal in the last float bit, but GetRadial's results already carry rounding, as the "about" in the example admits. Any test should check GetRadial against that example within a small tolerance, and check that the paint arrays still contain black in the same slots. Other places in the project may use the same literals, and those still need a look.